Several test setups in RuleTests and JobTests repeat the same steps by hand. To reach a game over, each one boots, enters the level, starts the clock and kills the player. To check the end screen, each one sets a run time, loads the ending and waits. This duplication makes the tests noisy and easy to let drift apart. The shared scenarios should live in one place in the test base, so that each test states only what it checks.

Today, GameOverActsOnTheFirstKeyOnly and the JobTests restart test each call Boot, Level and GameManager.Instance.StartTime, then Die(player). RankCutoffs and TheBestTimeIsKeptOnlyWhenBetter each set GameManager.gameTime, call Engine.LoadLevel(3), Run(10.5f), then Find<EndGameManager>(). Die is only ever used after that same three-step lead-in, so the natural unit is the whole scenario, not the killing shot alone. I'll fold the lead-in into Die on GameTest, rename it GameOver and have it return the player, because the JobTests restart test still needs the player afterwards. I'll also add a static Ending(runTime) that returns the EndGameManager once the ending has shown everything. Then the ending tests read the label they care about straight off the result.

Timing must not change. GameOver keeps the 0.3s run after the shot, so the callers' Run(1.1f) and the Played("Shutdown") assertion behave as before. Ending keeps the 10.5s wait. PlayerPrefs is still set before Ending runs. Any other users of Die still need a look. No new test is needed, because the existing cases pin the behaviour down unchanged.